When setting up the instrument, for example at the start of a traverse measurement, the point to occupy or sight can only be chosen from points already in the job. If the ground point the crew is standing on isn't there yet, nothing lets them type it in on the spot. The "Add Point" step for a ground point is not implemented. It should ask for a name, code, northing, easting and, if known, elevation. It should refuse a bad or already-used name and any unreadable number. It should save the point as a control point and return it as the picked point, so setup can continue without leaving the workflow.

Today the only nearby task that writes a control point is QueryPointInfoTask. Its OnValidateData rejects a name that fails IsValidPointName or that GetPointByName already finds, and returns the InvalidNameMsg for a point. Its OnAction takes the location from workflow data, lowers it by the last HI, and names it from the TsSetupArgs station fields. Nothing handles WF_ADD_GROUND_POINT. The workflow manager's type-to-class table has no entry for it, so the request to add a typed ground point has nowhere to go.

Reusing QueryPointInfoTask doesn't fit. Its location comes from a measured position and its name and code come from the setup args, while here everything is typed by the user. So I'm writing a small AddGroundPointTask with five editable fields and wrapping it in a SingleTaskWorkflow called AddGroundPointWorkflow. Then I register "AddGroundPointWorkflow" for WF_ADD_GROUND_POINT next to the other entries. The name rule, valid and not yet taken, should be identical in both tasks. I'll lift it into an internal static IsFreePointName on QueryPointInfoTask and have both validators call it, instead of copying the condition.

Validation first sets errorMsg to the invalid-name message and returns false if the name isn't free. Then it parses the numbers with the display formatters: NorthingDisplay, EastingDisplay and ElevationDisplay. That needs the Framework.Converter using. Any exception from parsing maps to Err_InvalidNumber. Elevation is optional. When its text is empty I build a two-coordinate NLLocation. Otherwise I build the three-coordinate one. The constructor takes easting first and northing second, which is easy to get backwards, so the test must pin the order. The parsed location is kept in a field so OnAction doesn't parse again.

OnAction calls AppendControlPoint with the location, name and code. A null result means the database refused the point, so I show Err_FailedToCreatePt and return false instead of claiming success. On success the point goes into the workflow data under the key the caller reads its picked point from. That key is built through StringDecoder.Decode, and I reuse that same expression as is, without reading its meaning. Code is passed through as typed and may be empty. I don't add any check there, because the control-point append already accepts a code string from setup.

On the test side, pressing "Add Point" jumps to another task, and that jump is posted. The network-measurement tests already solve this with a private Unposted helper that clears the synchronization context around the click. The new test needs it too, so I move it into the shared test helpers as a public static and delete the private copy.

The test runs the traverse measurement workflow, presses "Add Point", and fills the fields. One attempt enters name "G1" with "abc" as northing, and host.Messages must then contain Err_InvalidNumber. A later attempt enters code "GP", northing 1100, easting 5020 and elevation 99.5. The database must then hold G1 at NLLocation(5020, 1100, 99.5), which checks the easting-northing order and that the elevation is kept. The test also asserts that "G1" appears among the text boxes captured after the "Add" press. That shows the added point's name coming back into the setup panel, the point of the feature. The empty-elevation branch and the duplicate-name refusal are probably worth cases of their own later.